The blood mimic misbehaves in two ways. When the player walks out of its zone and back in, or touches it with a second collider, it is registered again and the attack sets off a second time. Its slowdown also has no lower bound, so a fast enemy can be slowed again and again until it stops dead. Each object should be recorded only once, and enemy speed should never fall below 10, the trap pools' floor.

Today the mimic's trigger-enter adds any non-trigger MobController collider straight to currentEnemies. It never checks for duplicates, and the player is never taken off that list. So a re-entry, or a second solid collider on the same object, adds the object again and probably starts the attack once more. The speed branch for EnemyController and BossController does two things. If speed minus AccelerationMod is still above maxSpeed, it snaps speed to maxSpeed. Otherwise it always subtracts AccelerationMod. With 40, mod 10 and max 20, that gives 20, then 10, then 0 and negative values. I want a Contains guard on the add, since an object should only be recorded once. I also want the subtraction to run only when the result stays at 10 or above, which matches the trap pools' floor. I prefer skipping the step over clamping to 10, because clamping would pull a speed that is already under 10 up to the floor.

The same guard has to go on both the enemy branch and the boss branch. A test should use mod 5 and a bat starting at 40, move the player in, out and in again, and check that the bat ends at exactly 10. The same test should check that the player's HP still drops by the attack only once, after the expected delay.